The test steps return failure codes as bare negative numbers, such as -7739261 for a failed unit restart. A reader cannot tell what a code means without a lookup. Each code should be tied to its named error, so its meaning is plain and it cannot drift from the defined set.

The restart step calls QMSL.QLIB_DIAG_CONTROL_F with argument 2. It sets ret to -7739261 in two places: when that call returns 0, and in the catch block when any exception is thrown. The CfcNexTestErrorCodes enum already exists, and a sibling step passes it to Enum.GetName to fill ErrorMessage. Setting ret by casting the FailToRestartUnit member keeps this file in step with that set. I expect FailToRestartUnit to equal -7739261, so the numeric return value should not change. I need to confirm that value in the enum. If it differs, callers and station logs that compare raw codes would break.

Both branches still share one code, so the log remains the only way to tell an exception from a failed restart request. I am keeping that behaviour and not splitting it here. The same swap applies across the other test steps, for track ID write, factory info read, boot mode, diag port connect, EFS sync and evritra key checks. For each one I need to confirm that every member named has the same value as the literal it replaces. The misspelled FailConnectoToServer has to be used exactly as it is written in the enum. A test should check that each enum member equals its old literal, and that a failed restart still returns -7739261.